Gift tests cannot cover the social-sharing flow. Players should be able to claim a sharing gift for an event such as a level-up and turn it into a coupon a friend can redeem. Today there is nothing proving that a sharing gift produces exactly one coupon, that a second attempt is rejected, and that the reward goes to the friend who collects it rather than to the sharer. The wanted behaviour needs an end-to-end test against the test server so regressions in this reward path are caught.

The test helper that logs in a guest builds a LobbyApi with null for every collaborator except the manager and the session. That is enough for the existing gift tests, such as the coin-gift test that checks CollectedRewards and the receiver's balance. Sharing calls probably need client device information, such as the app version, so a null device info would likely fail before the request reaches the server. I'll supply a device info object in the helper. Rather than write another fake, I'll reuse the Device DispatchProxy from the API call tests through DispatchProxy.Create and set its Version to "1.0.0". That way every guest login in this class carries a plausible version, and the existing tests keep working with the shared helper.

The new test logs in a sharer and asks IGiftApi.CreateSharingVsGift for the LevelUp event. It passes the returned coupon_type and a SocialNetworkUserInfo profile to CreateSharingCoupon. A second CreateSharingCoupon for the same gift must throw ApiResponseException, which pins down "once per sharing gift". A friend on a different device then collects the coupon token through GiftManager.CollectGift.

The assertions should show where the value lands. The friend's returned balance is StartBalance plus 1000, and the sharer's server balance stays at StartBalance, so sharing does not reward the sharer. The 1000 amount matches the existing coin-gift test, but whether the sharing reward really equals that amount depends on the server configuration and needs checking. Further server or client support for the sharing endpoints is probably needed elsewhere.